When a level is cleared, the game stops time, and any instruction still waiting in the queue never appears. On mission 4 the player finishes the level and the "mission complete" message stays stuck behind whatever instruction was on screen. Each queued instruction should still get its few seconds and then give way to the next, even while the game is paused or stopped at a clear. The knife pickup in the intro level also sits further along the path than it should and should be closer to the start.

InstructionsManager keeps a queue of waiting ids. It records `shownAt` from `Time.time`, and in `Update` it moves to the next id once `showTime` (4 s) has passed. `Time.time` follows the time scale, so once the clear stops time the gap never reaches `showTime`. The last queued instruction, `mission_complete` on level 4, is then never shown. I am switching both the stamp and the comparison to `Time.unscaledTime`, so the 4 s counts in real time and pausing cannot freeze the queue. I am also updating the `showTime` comment so it states that the timing is unscaled. Other parts of the code that read instruction timing may also depend on scaled time; that still needs a look.

This change also moves when the earlier instructions appear during a run. The level 4 test has to change with it. It now destroys the enemies first, then checks `what_to_do` and `explosive_material` while the player walks, since real time passes during the walk. After `GameStatus.Clear`, it runs another 4 s and expects `mission_complete`. That last check is the core of the fix: the queue must advance while time is stopped.

The knife pickup moves from (2, 1, 6) to (2.3, 1, 4.6). Tests that walk to it walk shorter distances, and the z range checked for the player changes to match. The level 5 test uses different walk and run durations, and the CommandoRuleTests backing-off test uses a different run duration. The level 5 test also checks that `KnifePickup` is still shown after the bomb kit is picked up, so the bomb pickup probably does not take the knife with it now that the two are closer.